The generated protobuf read methods hold each string field in a local called `text` while it is read and checked. The name says nothing about what the local holds, and it sits awkwardly next to the descriptive names used elsewhere in these serializers. Anyone tracing how a field such as ProductId, AuthCode, CurrencyCode or ItemId is filled has to work out what `text` is. I'd like this local to have a clear, consistent name across the serializer files. Deserialization behaviour must stay exactly the same. This is only about making the code easier to read and review.

Each read loop calls ReadFieldHeader until it returns zero or less, and declares a string local `text` at the top of the loop body. For every string field, the loop creates the instance if needed (via NoteObject), stores the result of ReadString in `text`, and assigns it to the property only when it is not null. That null check is deliberate: an existing value on a merged instance is kept, as the comment near ProductId says. In this file the pattern covers ProductId and AuthCode in the command reader, and CurrencyCode, ProductId, AuthorizationCode and ItemId in the option reader.

Nothing is broken here. The issue is naming. `text` is vague, and the related serializers are being brought to the same convention at the same time. I'm renaming the local to `stringValue`, which says it holds a decoded string field and matches the other files. I thought about removing the local and assigning ReadString straight to the property. That would drop the null guard, so a null read could overwrite merged data. I also considered declaring the local inside each branch, but that changes the structure more than a naming pass needs. So I'm keeping the single declaration per loop iteration and changing only the identifier.

I need to rename every use in each method: the declaration, the ReadString assignment, the null comparison and the property assignment. A missed use would not compile, so the compiler catches partial renames. Each method has its own declaration, so renaming in one method cannot collide with another. I should also check that `stringValue` is not already declared in an enclosing scope in these methods. Comments mention the behaviour, not the identifier, so they stay as they are. The sibling serializer files get the same rename.

Tests should confirm that behaviour is unchanged. A round trip of each message type should give the same property values. Merging into an existing instance where a string field is missing must keep the earlier value. Fields 1 and 2 in both readers should still map to the same properties as before.